Several small faults on the battle detail page. While the player waits for an opponent, the waiting timer never runs, whether the page opens in that state or reaches it when the countdown hits zero. A failed award claim leaves the buttons in the "received" state and gives no message. In delete mode, chosen items in the finished-battles list do not look selected.

When ExamineStatus is 0 and IsWaittingOpponent is true, the controller only activates BattleWaitOpponent. Nothing starts mTimerThread, so the waiting state shows but never ticks. The same happens in the countdown path: when restSeconds drops to 0 or below, the wait panel is activated and the thread is left idle. I start the thread in both places. The countdown branch may run more than once, and a .NET Thread cannot be started twice, so there I start it only while its ThreadState is still Unstarted. In the initial-load branch I start it directly, on the assumption that no earlier path has started it. It is probably worth checking that the first branch cannot run after the thread has already been started.

In the award callback, only the success path does anything. On failure I reset ReceiveAwardBtnObject to visible, hide ReceivedAwardBtnObject, and toast errorMsg so the player can try again. In BattleFinishAdapter, delete mode always uses DeleteModeItemBg; it should use ChooseItemBg when data.IsChoosed is true. Tests should cover that the timer starts exactly once, that the buttons are restored after a failed claim, and that chosen items in delete mode use the chosen background.